In my restaurant, a table's plate can be stocked past its limit: a sixth portion is accepted when five should be the cap. Also, when taking ingredients from the player fails, the kitchen goes on cooking anyway. Enforce the cap, and stop with an alert when the ingredients cannot be taken.

The plate check in MyRestaurantInnerManager tests `FoodPlate[CurrentCallTableID].PlateInfo.Qty > 5` before showing TM_IsMax. So a plate holding exactly five still passes, and one more portion goes on. The comparison should be `>= 5`, so the alert shows once the count reaches five. Just after that, the SubPlayerIngredientsRequest is posted while expecting a SubPlayerEnergyResponse. That is probably the wrong response type, and the result is never checked. The code then falls through to the kitchen effect even if the server refuses the request.

I'll post with SubPlayerIngredientsResponse and return early, with a TM_LoseIngredients hint frame, when the response is null or IsSuccess is false. I'm treating null as a failure too, because the client may return nothing. The TM_LoseIngredients text key probably needs to exist in the game text data. Tests should cover three things: a plate at exactly five shows the max alert, a failed or null SubPlayerIngredients response shows the alert and skips cooking, and a success still cooks.